The rake operation always reports the same hard-coded product value, no matter which host it runs in. It should carry the real product type (Word or Outlook), so that anything downstream that depends on the host sees the right product.

Right now `Rake()` builds a `RakeOperationContext` from the selected range, the `CreateSuggestion` callback, the filtered sentences, a transaction for `DocumentOperation.Rake` and the document's `TransformSynchronizer`. The last argument is a bare `1`. That number means nothing at the call site and cannot tell hosts apart, so Word and Outlook rakes look the same downstream. The dialog providers are also moving to real values, `ProductType.Word` and `ProductType.Outlook` in place of `None` and `Messaging`. The rake path should follow the same enum.

My fix is to pass the class's `ProductType` member instead of the literal, and to import `GarlaRen.Core.Addin`, where the enum probably lives. I prefer this over keeping an integer and mapping it later, because that would leave a second encoding of the product to keep in sync. I still need to check that `RakeOperationContext`'s constructor takes the enum rather than an int. I also need to check where `ProductType` gets set for each host, and that no consumer compares the old value against `1`. A test should rake in each host and assert that the context carries `Word` or `Outlook`. It should also confirm that the selection is still cleared only after the range and sentences are captured.